Printed order papers should show a weighed item's unit (for example "0.5 kg × Cheese") even when the order line itself carries no unit, using the menu lookup. The POS path's id-to-menu map still labels its second slot as a group, which is misleading.

Where the POS documents are assembled, the code builds a map from item id to a menu name plus a second, optional field named Group. Ids come from the typed copy's items or else from the order summary. Empty and repeated ids are skipped, items without a menu name are left out, and the second field is always null. The print context that takes this map now reads the second slot as a unit, so it can fill in a line's name and unit when the line has none. Naming that slot Group no longer says what it holds.

I am renaming the tuple element to Unit and updating the comment to match. Tuple element names do not change the tuple's type, so the map should still fit the context as before. This source does not give a unit here, so the value stays null on this path, and lines keep whatever unit they already carry. A test should check that a menu entry with a unit supplies both name and unit to a line that lacks them.